In these waybill tests, two places build the same seeded waybill by hand with five identical steps. One is the test where the company sends a waybill to the second mailbox. The other is the TakeIn helper, where the second mailbox sends one to the company. Each fetches the seeded record by its fixed P_ID, gives it a fresh ETTN and document number, dates it today and attaches an empty stylesheet. The only difference is the document-number prefix. The duplication should go, so a change to how the seeded waybill is prepared happens once, while both tests keep behaving exactly as they do now.

Right now the reject test and TakeIn each build the waybill the same way. They call IrsaliyeBusiness().IrsaliyeGetirByPId with "6F1C2A3B-0003-4000-8000-000000000003", then set ETTN to a new upper-case Guid. EvrakNo becomes a prefix plus the current Ticks modulo 1000000000, formatted "D9". EvrakTarihi is set to DateTime.Today, and Xslt is set to an empty xsl:stylesheet element. The only difference is the prefix: "IRS2026" in the send test and "ALC2026" in TakeIn. This is plain copy-paste. If the fixed P_ID, the numbering rule or the placeholder design ever changes, it has to be changed in both places, and the two could drift apart unnoticed.

I'll pull the five steps into a small static helper in the test class that takes the ETTN and the prefix and returns the prepared eIrsaliyeModel. I'll name it SeededWaybill and give it a short summary. The ETTN stays a parameter rather than being made inside the helper, because both callers use their own ettn variable later (the send test and TakeIn both refer to it afterward, most likely to find the document again). Returning the ETTN through an out parameter or a tuple would make the call sites clumsier for no gain.

I'll keep the helper narrow on purpose. The steps after the model is built are not the same in the two callers. TakeIn calls DokumaniOlustur and swaps the parties, while the send test opens a FirmboxSoapClient. So I won't fold the document building into the helper. Edge cases don't change: the number still depends on Ticks, so two calls within the same tick would get the same number, as they can today, and the date is still the local date. Other test files in this round follow the same pattern with their own shared setup (Kur, Cagir, EurFatura), but this file only needs the one helper.

Nothing outside this test class calls the new helper, so no other code needs changing. No new test is needed. The existing send-and-reject test and the TakeIn-based tests should pass unchanged, and that is enough to show the refactor kept the prefixes, the fixed seed P_ID and the empty design exactly as they were.